Writing a scalar to an array variable is accepted whenever the range is one element wide in only one dimension. For example, the full first column of a 2×2 global receives a single value. A scalar should be accepted only when both ranges name exactly one element. Otherwise it should fail with the "not enough parameters" error (601), as other mismatches already do.

In the scalar branch of the write path, unset `to1`/`to2` (`ACSC_NONE`) default to their `from` values. The code then throws `ErrorNotEnoughParameters` only when `(to1 != from1) && (to2 != from2)`. So a range like rows 0..1 of column 0 passes through, and one value is written as though it covered the span. The accompanying comment even describes this as intended. The real rule is that a scalar must address a single cell. The condition should be an OR, so that either range spanning more than one element rejects it, and the comment should say so. The `long`/`ulong` conversion that follows stays the same.

The existing test writing `1` to "W" with ranges 0..1 and 0..1 already expects 601. I'll add a case with ranges 0..0 and 0..1, where only one dimension spans, to pin down the corrected check. Single-element and `ACSC_NONE` ranges should still be accepted.